A batch of playtest problems still lacks regression tests. The camera should centre on a locked display area. In competitive mode, the goal's and the coins' scores should go to the player who reached or collected them. Ice should make the player slide, climbable walls should be climbable with W, and followers should actually follow. A line mover with a body should move along its angle. We want tests for each of these, and the existing skill-test helpers should be reused rather than copied.

The test helpers in SkillTests are all private statics today. These are U for looking up a placed unit, Skill and Type for building unit types with skill attribute values and a collision mode, Put for placing units on a level, WalkTo for holding a key until the player touches a target, and Action for building a one-action script list. The new fixture for these play fixes needs exactly the same setup. Without access to them it would have to copy the whole helper set, and the copies would drift apart over time.

I could move the helpers into a shared base class or a separate helper class. The lighter option is to make them internal and let the new test class pull them in with a using static on SkillTests, so SkillTests itself stays as it is. Internal is enough because both classes live in the same test assembly, and making them public would serve no purpose. Only the access modifiers change; the bodies are untouched. There are two Type overloads, with and without the collision mode, and both need opening because the new tests use both forms. PlayTests already exposes StartPackage, Place, Hold and PlayerUnit in a way the new class can call.

The new tests should pin down several things. The camera's x and y should equal the area's centre. Player 2 should get 500 from the goal and player 1 should get 50 from the coin. A player on ice should keep moving after releasing D. Holding W at a climbable wall should raise the player. The follower should end up about its follow distance from the player. A line mover with gravity set to zero should travel along its angle.